The FEC print form sometimes shows the wrong address. When the form looks up a record by number in the secondary master table and finds it, the street lines, city, state and zip that print are not that record's. They come from whatever record the primary master table happens to sit on. The address lookups need to print the address of the record that was actually found, with the same right-trimmed text as today.

The method has two local helpers, Decl and MasterText; MasterText reads a field from oMaster and right-trims it. Every address assignment goes through it. In the branch that calls oMastr2.Seek(nn, false, false), CAdd1, CAdd2, CCity, CState and CZip are still filled by MasterText. So the seek moves oMastr2, but the values come from oMaster's current row. That is the cause: the lookup and the read use different tables.

I'll add a twin helper, Mastr2Text, next to MasterText. It does the same FIELDGET, string cast and Core.RTrim, but on oMastr2. Then I'll point the five assignments in that branch at it. A sibling helper keeps the call sites as short as the rest and keeps the trimming identical. I prefer that to widening MasterText with a table parameter, which would touch every existing caller.

There is a second, nested branch that seeks oMaster, and I'm switching its five reads to Mastr2Text as well. Because that seek is on oMaster, this move needs care. I still need to check the surrounding conditions to confirm that oMastr2 is the table positioned on the wanted row there, and that the seek call should not change with it. The field symbols _faddr1 through _fzip must exist in oMastr2's structure, or FIELDGET fails or returns nothing, so that also needs a look.

A test should seed oMaster and oMastr2 with different addresses for the same key. It should print the form along each lookup path and assert the five address values match the record that was sought, with trailing spaces trimmed.